When several supply lines are open at once, for example several supplies under one action, editing a field on one line sets off side effects on the other lines too. Clearing or changing a target, changing a product, changing total or post-treatment quantities and doses, collapsing a line, or editing a fertilizer element can recalculate, clear or reset values on supplies the user never touched. Each supply view should react only to changes made to its own entity, so that editing one line leaves every other line's data unchanged.

The change-handlers in this view class take UpdatablePropertyChangedEventArgs or UpdatablePropertyChangingEventArgs typed on ActionSupply and ActionSupplyView, and the args carry an EntityView. Right now the handlers act on `this`. They clear cells when the target is cleared, reset InitialSupplyQuantity and set baseIdUnit when ProdFactId changes, run ActionPostTreatmentUIRule.UpdateTotalPostTreatmentDose(this), and walk ActionSupportProdFacts on collapse. None of them checks which view actually raised the event. The handlers are probably wired to property descriptors shared by every instance, so every live ActionSupplyView gets each notification. The result is that one line's edit runs the logic on every other line.

The fix is to have each handler return early unless e.EntityView is the current instance, compared with ReferenceEquals. Reference comparison is what I want, because two views may compare as equal under some overridden Equals while still being different lines. A different approach would be to subscribe per instance, or to move all the logic into static handlers that work only on e.EntityView. Both would mean checking how the property registration works and reworking every handler body, since the bodies use `this` members such as _isQuantityUpdating, IsPostTreatment and ActionSupportProdFacts. The guard is small and keeps the current behaviour for the view that owns the change.

There are seven handlers to cover: ActionSupplyTargetIdProperty_Changed, TotalActionQuantityProperty_Changed, TotalPostTreatmentQuantityProperty_Changed, TotalPostTreatmentDoseProperty_Changed, FertiElementProperty_Changing, IsCollapsedProperty_Changed and ProdFactIdProperty_Changed. Where a handler already has an if condition, I put the reference check first so the _isQuantityUpdating reentrancy flag is never touched for a foreign event. Elsewhere I use an early return. FertiElementProperty_Changing needs the most care. It sets e.CancelValue = true and calls UpdateFertiCompute on the parent. If it kept running for foreign views, the instance that is not the owner would cancel the proposed value and call SellOffActionIntakeDose on its own data. With the guard, only the owning view does that. The owner still cancels the value as before, and the cancel happens only once.

Other handlers in the file that I am not touching could have the same flaw. They still need a look, but I am limiting this change to the ones known to mutate state. Nothing else needs to change if the event args already expose EntityView, and the existing code uses it in the ferti handler.

A test should create two ActionSupplyView instances under the same parent. It should then change TargetId to null, ProdFactId, the total quantities and dose, and IsCollapsed on the first view, and assert that the second view's cells, InitialSupplyQuantity, post-treatment dose and ActionSupportProdFacts collapse state stay unchanged. It should also assert that the first view still updates exactly as it does today.